Printing a grid from the search screens goes through a separate print-preview component, so the output doesn't look like the printouts seek_wlz produces. Grid printing should produce the same printout that seek_wlz makes, with the title passed in, so that reports stay consistent across screens.

Right now pntgrid builds a previewgrid, hands it the DataGridView and title, and calls PrintPreview. That lays out the visible grid, not the underlying table, and its formatting differs from what seek_wlz prints through lstool. The export routine next to it already works from the grid's table "as seek_wlz exports", so printing should follow the same path. I'll cast g.DataSource to a DataTable and pass its DataSet to lstool.DataSet_Pnt with the same arguments seek_wlz probably uses: "0", _dw(1), the title, Nothing, a font size of 14.25, 10, _PrintPreview and True. Then I'll call PC_KillProcess("EXCEL"), because that print path probably drives Excel and would otherwise leave a process behind.

There are edge cases. If the DataSource is null I exit quietly. If it is something other than a DataTable, such as a BindingSource, the cast fails at runtime. I still need to check how callers bind their grids. A DataTable that isn't in a DataSet would hand DataSet_Pnt a null DataSet. A test should check that a bound table prints with the given title and that an unbound grid does nothing.